When a 7-Zip archive is split into volumes and the hash file is set to replace the extension, every volume resolves to the same hash file (Box.7z.sha1). Each volume overwrites it, so only the last volume's hash survives and the file is listed repeatedly. The single file should hold one line per volume and be reported once.

The hashing loop builds the target name for each file. With replaceExtension it uses Path.ChangeExtension. For volumes like Box.7z.001, .002 and .003 that always gives Box.7z.sha1. The loop then opens a StreamWriter with append set to false, so each volume truncates what the one before it wrote. It also adds the same target to result every time. The result is one surviving line and duplicate entries in the hash-file list. Without replacement, the targets are distinct and nothing goes wrong.

The simplest fix is to check whether result already contains the target. If it does, I append and skip adding it again. The first write still truncates, so a stale file from an earlier run is not extended. I could group the files by target first, but that means restructuring the loop for no gain. The test should run both modes and assert the hash-file list. It should also assert that the files' lines, read in order, match each volume's lowercase SHA1 followed by two spaces and the volume name.